The EventActions class in the Hermes forms code tracks its dirty state in a private field whose name is misspelled as "_isModfied". The typo makes the code harder to read and to search. Anyone grepping for "isModified" misses this field, even though the public IsModified property depends on it. Rename the field to the correct spelling without changing any behaviour.

The private flag _isModfied records whether the action list has changed. Clear() ORs in true when the list was non-empty. The add path sets it when a new postBackEvent is added that was not already in _events. The IsModified getter returns true early if any EventItem reports itself modified, and otherwise returns the flag. The setter writes the flag and pushes the same value down to every item. All of that is correct. The only problem is the misspelled name, which hides the field from anyone searching for its obvious spelling.

I am renaming the field rather than adding an alias or a comment, because it is private to EventActions and nothing outside the class can depend on its name. Since the field is private, the rename touches only this file. I still need to catch every use: the declaration, Clear, the add branch, and both accessors of IsModified. A missed use would simply fail to compile, so the compiler is the check. No new tests are needed. Existing tests of IsModified after Clear, after adding a new event, after adding a duplicate event, and after setting the property should pass unchanged.